Printing the drawing to a real printer gives wrong page sizes, so the views are tiled onto the wrong number of pages or cut off. On Mono in particular, the printer's graphics do not report a usable visible clip or resolution. The page sizes should depend only on the page settings and the page unit that the print routine sets (millimetres or inches). Then an A4 page always counts as 210 mm wide, whatever the printer's dpi or clip. Printing every selected view should give the expected pages on any platform.

Two helpers work out the page size. `GetRealPageBounds` takes `VisibleClipBounds`, converts its size from page to device space with `TransformPoints`, and divides by `DpiX`/`DpiY` to get hundredths of an inch. `TranslateBounds` then multiplies by dpi to get pixels and transforms back from device to page space. So the result depends on the graphics object's dpi and its current transform being consistent with each other, which is a lot to trust from a printer context. `TranslateBounds` also sends the width/height pair through the same point transform as the origin. Any translation in that transform would shift the size as well as the position. On Mono the printer graphics probably report a clip or dpi that does not round-trip, so the page size comes out wrong and the page count with it.

The inputs are already in hundredths of an inch, and `doc_PrintPage` sets the page unit to millimetres or inches. So I can scale directly: 25.4/100 per hundredth for millimetres, 1/100 for inches. A width of 850 then becomes 215.9 mm or 8.5 in, with no dpi or transform involved. I could fix only the width/height transform, but that still leaves the dependence on dpi and clip, which is the unreliable part. Any other page unit would be scaled as inches. That is fine as long as `doc_PrintPage` only ever sets these two units, but it is worth checking.

For the real page bounds, `PageSettings.PrintableArea` already gives the printable area in hundredths of an inch, which is what `TranslateBounds` expects. A printer that reports an empty area (width or height zero or below, as Mono can) falls back to `PageBounds`, the whole page. The preview path keeps returning `PageBounds` unchanged. The origin is still 0,0.

The test should stop drawing into a bitmap with a hand-made `PrintPageEventArgs`. It should drive a real `PrintDocument` to the default printer, as `Print_Click` does. That means resetting the view counters before each document, hooking `doc_PrintPage` and `doc_EndPrint`, and recording how many pages each document prints. It should guard against looping forever, then pin the page counts for 800 mm of fuselage on pages 210 mm wide.